The airborne-flag delay and the anti-fling snapback delay are hard-coded as bare numbers inside the per-frame airborne check. The glider grace window is hard-coded the same way. Tuning any of them means hunting through the logic. Give each timing one clear, named home so the values are easy to find, adjust and keep consistent.

Right now the airborne check flags a player once data.AirborneTimer reaches 10f, and only when the player is in a Photon room, has a positive actorNumber, is not already flagged and has no observed injury. The snapback fires from 5f when anti-fling is enabled, a grounded position is stored and there is no hover item. Elsewhere the glider grace compares now minus the last sighting against 10f. That makes two separate tens that happen to match, plus the comments that quote "5 s" and "10 s". That is why these values drift or get misread. I want named constants for each: AirborneFlagThresholdSeconds, AntiFlingAirborneRecoverySeconds and GliderGraceSeconds. The flag and grace windows are different concepts, so they should not share one value.

Behaviour should not change. The comparisons stay >= for the timers and <= for the grace window, and the constants keep 10, 5 and 10. I still need to check where each constant is declared and that its type is float. The comments still mention 5 s and 10 s, and the grace example of 50.0, 59.0 and 61.0 should stay true. Tests should pin down that a timer at exactly the threshold triggers the flag, that the snapback starts before the flag, and that the grace still holds at 59.0 and is gone at 61.0 for a sighting at 50.0.